The fade tests for audio volume and renderer alpha use a speed of 0.25, which divides 1 exactly. Every step lands on 0 or 1 precisely, so the tests never show that a fade overshooting its target is held at the bound. The tests should cover that case.

Today the audio test gives each audio a `fadeVolumeSpeed` of 0.25. After pressing "0" it runs two steps and expects a volume of exactly 0.5. The visual test uses a `fadeSpeed` of 0.25 the same way. Because 0.25 divides 1 evenly, a fade that stops exactly on 0 or 1 looks the same as one that is clamped, so a clamping bug would go unnoticed. Changing the speed to 0.3 means the fade no longer reaches the end in a whole number of steps. Four steps down from 1 overshoot below 0, and one step plus three more up from 0 overshoot above 1.

I'm not checking an intermediate audio value like 0.4. Floating-point drift would make exact equality fragile, and the bound is the interesting part anyway. So the audio test runs four steps and asserts the volume is 0 and the source is still not muted. The visual test asserts alpha 0.3 after a single step, then 1 after three more. I also want to tidy the repeated key-press-then-run pairs in the game tests, which is a separate small cleanup.